The Scenario2 test that activates the HOTAIR abilities 1101 and 1301 on the ability map checks the drop in dark force points and the changes to HOTAIR lifetime, spread range and carbon increase. It never checks HOTAIR damage, so a regression in the damage upgrade from those abilities would go unnoticed. The test should also confirm that, after activation, HOTAIR damage against a real block in the world is one and a half times what it was before.

Right now the test reads the HOTAIR lifetime and spread range early, straight after confirming the scenario managers are the Scenario2 types. It then waits for the disaster button and reads the dark force points. After that it opens Panel_AbilityMap_Scenario2, activates 1101 and 1301, and compares against those early values. Damage is left out entirely. That is probably because GetDisasterDamage takes a Block, and no block is fetched at that point.

I'm adding a damage check, so I need a concrete block. I'll look it up with world.GetBlockDictionary()[1001]. I'll take the damage baseline right before the ability map opens, and I'll move the lifetime and spread reads there too. That way all three baselines come from the same moment, right before activation and after the wait loop. They can't pick up drift from anything that happens while the disaster button is coming up. Reading them early only works if nothing changes in between, and I'd rather not depend on that.

The new assertion is damage * 3 / 2, computed with integer arithmetic. That has to match how the multiplier is actually applied, so I still need to check whether the game rounds, truncates or works in floats. If the base damage is odd, truncation and rounding give different answers. I also have to confirm that block 1001 exists in Scenario2 and that HOTAIR damage against it is nonzero. Otherwise the assertion passes without testing anything. The existing checks for points minus 45, lifetime plus 2, spread plus 1 and carbon 5f don't change.